The weapon swap button is meant to do nothing while the swearaphone (3), the pot of gold (4) or the flamethrower (5) is in hand. Today it ignores that rule: tapping or clicking the button swaps weapons, or starts a reload, whatever is in hand. This happens in every touch style (single and dual touch, relative and absolute aiming) and with the mouse. These weapons must stay in hand until their use is over. The button should refuse the swap for them in every input mode, and keep working as it does now for every other weapon.

Every swap-button branch in AimWithRelativeTouch guards the swap with a test on WeaponController.activeWeapon. The guard is written as a chain of "not equal" comparisons joined by ||, such as activeWeapon != 3 || activeWeapon != 4 || activeWeapon != 5. Any single value differs from at least one of those numbers, so the chain is always true. The guard never blocks anything. On the tap and mouse paths, when the button is hit, the code checks whether the secondary weapon has ammo in reserve or in the clip, then calls SwapWeapon or falls back to a reload. None of that depends on what is actually in hand.

The fix is to join the comparisons with && instead. Then the guard reads "in hand is not 3, not 4 and not 5", which is the rule the comments and the tests describe. I could rewrite each guard as a negated equality check or move it into a shared helper. But the guard sits in five places with slightly different weapon sets. The tap paths in the single-touch and dual-touch branches and the mouse path name 3, 4 and 5. The two TouchPhase-based paths, which track a finger that began on the button, name only 3 and 4. Changing just the operator at each site keeps this a small, reviewable correction of a logic error. It does not also reshape the input handling. Whether 5 should join the two shorter guards is its own question and probably deserves a separate look.

One edge case comes with the fix. In the TouchPhase.Ended paths, fingerStartedOnButton is cleared only inside the guarded block. With weapon 3 or 4 in hand, that flag now stays true after the finger lifts. A later Began on the button sets it true again anyway, so this is probably harmless. I still want to check where else the flag is read. In the tap paths, the reload fallback sits inside the guard too, so with a single-use weapon in hand the button neither swaps nor reloads. That matches "refused". The tap timing checks, under 0.5 seconds in one branch and under 0.4 in the dual-touch one, are left alone. So is the mouse path's use of Screen.height where the touch paths flip against 480.

Nothing outside this file has to change for the behaviour itself. WeaponController's SwapWeapon and its ammo arrays are used exactly as before.

The test should cover all four combinations of the DualTouch and PrefsAimAbsolute preferences. It should put one of the restricted weapons in hand, probably by placing it in the secondary slot before start, and tap the swap button. The taps need short pauses, about 0.3 seconds, so each one stays under the tap threshold. The weapon in hand must be the same after each tap. Tapping twice matters, because a broken guard would swap away on the first tap and swap back on the second, and a single check could be fooled by that. The absolute-aim cases should use 3 or 4, the weapons those guards name, and a relative case should cover 5.